This is a small tidy-up. The directory-walking loop in project discovery is indented one level too deep, and a needless null-forgiving operator sits on the Swift project name. Similar noise exists elsewhere, such as redundant `!` uses, a fully qualified `TextWrapping`, an odd `sender2` parameter name and a temporary that is returned immediately. The goal is cleaner, consistent code with no change in behavior.

In ProjectDiscoveryService the `else` branch walks EnumerateDirectoriesSafe(path). It skips names in SkippedDirectories and enqueues each remaining child with depth + 1. The logic is correct, but the loop body is indented one level further than its enclosing block, which makes it look nested under something it isn't. I'll re-indent it so the loop lines up with the branch and the progress comment after it. The skip check and the enqueue stay exactly as they are. The Swift model's Name uses `Path.GetFileNameWithoutExtension(xcodeProject)!` even though the ternary already guards with IsNullOrWhiteSpace, so the `!` is noise. The same applies to RootFolderName and CombinedOutput in the view models.

None of this should change behavior, so I'm not adding logic. The other small cleanups are the `TextWrapping` qualification, renaming `sender2` to `sender`, and returning `await completion.Task` directly. For `TextWrapping`, I still need to confirm a using for Avalonia.Media exists. Renaming `sender2` needs a check that no outer `sender` shadows it. Existing discovery tests should pass unchanged, covering skipped directories, depth growth and Swift naming.